The upload-and-send code in the file message bean is hard to read because of its local variable names. A byte array returned by the upload is called `responseString`. The server's file name and its split parts are `filename1` and `filename2`. The extension is a single letter, `t`. Both upload paths use these names, so every review of the message-type logic means working out what each one holds. The names should say what each value is, and the behaviour must stay exactly the same: the same message codes, file extension, name and URLs. This is part of a wider naming cleanup across the SDK.

There are two upload paths in this class. Both call `web.UploadFiles` and store the returned bytes in a variable named `responseString`. They decode those bytes with `Encoding.Default` into `rdata` and parse the result as JSON. Once `returncode` shows success, each path reads the server's `filename`, splits it on '.', and lower-cases the last segment as the extension. It then chooses `message_pic`, `message_voice` or `message_video` by that extension and fills `msgdata` with `file_ext` and a name. The logic is sound enough, but `responseString` names a `byte[]` as a string, `filename1` and `filename2` say nothing about how they relate, and `t` hides the most important value in the block.

My plan is only to rename. `responseString` becomes `responseData`, because it holds raw bytes and `rdata` is already the decoded text. `filename1` becomes `remoteFileName`, since it is the name the server returns, not the user's local `userFile.FileName`. `filename2` becomes `nameParts`, and `t` becomes `ext`. I could pull the duplicated classification into a shared helper, because the two paths are nearly copies of each other. I am not doing that now. The paths differ in what they store under `msgdata["name"]`: the first uses the first name part, the second uses `hashvalue` and also attaches `userfile`. The second path also has other code around the shared block. Merging them would carry behavioural risk into what should be a no-risk readability change, so I keep the structure and change only identifiers.

The main hazard is C#'s scoping rule. A local cannot share a name with another local in an enclosing or overlapping scope within the same method. Before renaming, I need to check that neither method already declares `ext`, `nameParts`, `remoteFileName` or `responseData` elsewhere, including in lambdas or event handlers defined inline. If either does, the build breaks. I also have to rename every use, not just the declarations: the `IndexOf` and `Equals` checks, and the `file_ext` and `name` assignments that still refer to these locals.

Behaviour must stay identical in the edge cases. A file name without a dot still gives a one-element array, so the extension and the first part are both the whole name. A name with several dots still takes the last segment as the extension and the first segment as the name. The extension lookup still uses `IndexOf` against the string "jpg,png,gif.bmp". I am not touching how that matches; it deserves a separate look rather than being changed inside a rename.

Nothing outside this file depends on these names, since they are all method locals. The same cleanup is happening elsewhere in the SDK on the same terms, for example in the message and group managers and the UDP sender. I will apply the same rule there: rename only, with no logic change.

The test is that uploads behave as before. An image, an `amr` voice file and an `mp4` video should each still produce the same `code`, `summary`, `file_ext`, `name`, `url` and `thumb_url` in both paths. A file name with no dot or with several dots should still yield the same extension and name. A clean compile of the project shows that no shadowing conflict was introduced.